The J10 story test only proves that the AI spreads out, holds and gathers from the food field, and keeps recruiting. It does not check that the AI takes the archery range, trains archers or attacks the player's squads. It also never checks that AI squads stay off tiles no squad may enter. The test should also cover a player who looks at the map for a moment before starting and then gives no order. These behaviours are the AI's real threat, so they need a regression guard.

Today the test opens the story and starts the battle at once. It asserts that PLAYER2 begins with 4 tiles and 16 people, runs some frames, then checks tiles, food extracted of at least 3, more than 20 people, and that PLAYER1 still holds 4 tiles. Nothing exercises the later stages of the AI. The immediate start also hides any dependence on the battle beginning right away. I want the opening to match J10: the map sits for 15 frames in an action passed to Battle.OpenStory before Battle.Start. The player still gives no orders.

After the existing checks, I step one frame at a time, up to 1200 frames, and stop early once an attack is seen. On each frame I walk CYEWorldController.Get().AllSquads and skip destroyed or null entries and squads that are not P2's. For every P2 squad I assert that SquadTile.Enterable holds, since that rule must hold on every frame. I note any squad whose SquadType is "Archer". I count an attack either as a running distant attack through HelperDistantAttacks, or as combat on a tile that also holds a PLAYER1 squad. I need the second condition so that other combat does not count. After the loop I assert that tile (1,0) is owned by P2, which I take to be the archery range, and that archers and an attack were both seen.

The rock in the host's test map sits at (2,0), which is probably on a way the AI uses and could block or confuse it. I move it to (5,3), in PLAYER2's corner and off every way across the map. LockedTileTakesNoSquad then has to target (5,3) from (4,2), and check P2's people on (4,3) and P2's squads on (5,3). NoScriptExceptions still closes the test.